The baby tunnel lizard hooks still use generic local names such as ret, array, list, value and label3. These say nothing about what the values hold. In the voice trigger hook you cannot tell at a glance which array holds the letter suffixes and which list collects the usable Blue lizard sounds. In the LizardGraphics.Update IL hook, "label3" does not say that it marks the target of a skip branch. I want these locals renamed to descriptive names so the hooks are easier to read and maintain. Runtime behaviour must stay exactly the same.

The GetMyVoiceTrigger hook calls orig and keeps the result in ret. For a BabyTunnelLizard it builds the candidate names "Lizard_Voice_Blue_" plus each entry of a string array. Each candidate goes into a list only if it exists in ExtEnum<SoundID>.values.entries, has a valid Index, and its trigger is marked working in the sound loader. If the list is empty, ret becomes SoundID.None. Otherwise ret is a random element of the list. The logic is fine, but the names array, list, value and ret hide what each one carries.

I'm renaming them to match their roles. The suffix array becomes letters, the filtered collection becomes blueLizardSounds, the composed name becomes soundName, and the return value becomes result. The loop index i and soundID already read clearly, so they stay as they are. The existing comments about borrowing Blue voice lines and staying silent when no sound is usable still describe the code accurately, so I leave them.

In the LizardGraphics.Update IL hook, label3 is defined after the loop over the earlier parts. The label is pointed at the start of the matched lizard-field check. The code then steps back six instructions, emits a delegate that tests IsBabyTunnelLizard, and emits Brtrue to the label. The label's job is to jump past the code for baby tunnel lizards, so skip fits better than a number left over from the part count. The null check in the match condition and the Brtrue operand have to use the new name too. Missing either one would stop the build rather than change behaviour, so the compiler covers that risk.

I'm not restructuring anything. The letters array could become a static readonly field, and the hook could stop allocating a list on every call. That would be a performance change, and it does not belong in a naming cleanup. The `skip != null` condition is always true for a freshly defined label, but removing it is also outside the scope, so I keep it exactly as it is. The emitted IL, the match patterns and the `c.Index -= 6` offset stay identical.

Since this is purely a rename of locals, the useful checks are regression ones. A baby tunnel lizard should still pick only from loaded Blue voice triggers and stay silent when none load. Other lizards should still get orig's sound. The Update IL hook should still apply without logging the "Couldn't ILHook" error, and baby tunnel lizards should still take the skip branch. I'll also make sure no other part of the hook refers to the old names.